The two screen-capture routines that read the OpenGL framebuffer into a locked bitmap name their pixel pointer `jpegBits`. That name is misleading. The buffer holds raw 32-bit BGRA pixels read straight from OpenGL, not JPEG-encoded data. Rename the variable in both places so the code says what the buffer really is. Behaviour must stay exactly the same.

Both capture paths work the same way. One sits near `iOrientation` and the other near `CsGLDelete`. Each locks `objBitmap` over `graphicsRect` as WriteOnly with `Format32bppArgb` and takes `objData.Scan0`. It passes that pointer to `OpenGL.glReadPixels` with `GL_BGRA` and `GL_UNSIGNED_BYTE`, then unlocks the bitmap and flips it with `Rotate180FlipX`. The pointer is a local called `jpegBits`, but nothing at that point is JPEG. It is the raw pixel memory of the locked bitmap. Any encoding to JPEG would happen later, if at all. A reader could easily think the bytes are already compressed, so I'll rename the local to `pPixels` in both methods.

I'm choosing a plain rename over merging the two copies into a shared helper. The two copies differ only in whitespace in the lines around them, but a merge would widen the change beyond naming. The variable is local to each block, so no callers or other files need to change. The glReadPixels arguments, the lock mode, the pixel format and the flip all stay the same. No new test is needed beyond checking that it compiles and that a capture still produces the same image.